The settings-file parser stores each parsed entry using two local variables with the opaque one-letter names `v` and `d`. It is hard to tell which one is the key and which is the value. They should be renamed for readability, with parsing behaviour unchanged.

In the loop that reads each setting line, the parser takes a substring starting at `j` into `v` and then skips whitespace. It then reads either a quoted or an unquoted remainder into `d`, and writes `settings[v] = d` or adds the pair to `settings`. The names say nothing about their roles. `v` even reads like "value" when it is actually the key, which invites mistakes whenever someone touches the insert logic. I'll rename them `name` and `value`, which match how they are used as the dictionary key and entry.

This is a pure rename inside one method. The substring bounds, the quote handling, the early `return false` paths and the ContainsKey-then-assign-or-Add logic all stay exactly as they are. I only need to check that `name` and `value` don't shadow anything else in that scope. No other file refers to these locals. A parse test covering both quoted and unquoted values, and a repeated key overwriting an earlier one, should still pass unchanged.